The iSeries routine-naming code that builds the "PROCEDURE schema.name" or "SPECIFIC FUNCTION schema.name" string is written against opaque type and member names: the parameter type p, the casts to au and af, and calls like n(), g(), af() and z(). Nobody can tell which call returns the schema, which returns the specific name and which returns the plain name without digging elsewhere. The shared object model now exposes readable names. This method should use them, and it must produce exactly the same output strings as it does today, since drop and script generation depend on them.

GetObjectName takes a routine object and returns a string. For a procedure the string is "SPECIFIC PROCEDURE" when a specific name is set and "PROCEDURE" otherwise. For a user-defined function it is "SPECIFIC FUNCTION" or "FUNCTION" by the same rule. The word is followed by a space, then the schema and a dot when the schema is non-null and non-blank after trimming, then the specific name or the plain name. For any other object it returns null. The logic is fine. What's wrong is that it is expressed through p, au, af, n(), g(), af() and z(). Nobody reading it can check that the schema and name calls are the right ones.

The object model now has descriptive members, and other providers are already moving to them. The iSeries drop DDL code now reads SchemaName, GetSpecificName() and Name from Procedure. The zSeries view and procedure code uses View, ServerCore, Routine and GetOptions(). So I'll map the parameter type p to ServerCore, au to Procedure and af to UserDefinedFunction. The procedure's n() and the function's g() become GetSpecificName(). af() becomes the SchemaName property and z() becomes Name. Keeping the two as plain "as" casts, rather than reaching for a common Routine base, keeps the null fallthrough for other object types exactly as it is now.

The override signature changes from p to ServerCore. That only compiles if the base class declares GetObjectName(ServerCore) at the same time, so I need to confirm the base and any other overrides are updated together. Callers pass the same objects either way, so they shouldn't need edits, though I'll check.

Edge cases to keep exactly as they are. The specific-name test checks only for null or zero length, with no trim, so a whitespace-only specific name still selects the SPECIFIC form. The schema test does trim, so a blank schema leaves the name unqualified. I am deliberately not making the two checks consistent here. GetSpecificName() is called several times per branch, where the old accessor was too, so behaviour only matches if it has no side effects. That is probably so, but I should look.

A test should cover both routine kinds, each with and without a specific name, and each with a null schema, a whitespace schema and a real schema. It should assert the exact strings, such as "SPECIFIC PROCEDURE LIB.SPEC" and "FUNCTION FN". It should also pin the untrimmed specific-name case, and check that a non-routine ServerCore returns null.